The import routine keeps its read result in a local called `bls`, a name that doesn't say what it holds. Give it a self-explanatory name so the import path is easier to read and maintain. Behaviour must not change.

The import method declares a bool `bls`. It assigns it from either `LiesCsvDatei(_importDatei, list)` when `_istCsvImport` is set, or from `LiesExcelTabellenblatt(sSQL, list)` otherwise. It then returns false if the read failed. The name `bls` is unclear and doesn't tell a reader that it simply means the read succeeded. I'm renaming it to `ok`, which matches how the value is used: a success flag checked once right after the branch. A longer name seemed unnecessary for such a short-lived local. Nearby code gets the same kind of cleanup, such as an abbreviated StringBuilder name becoming a descriptive one elsewhere.

This is a pure rename, so every use goes with it: the declaration, both branch assignments and the `!ok` check. The variable is assigned on both paths before the check, so definite assignment still holds. No test needs to change beyond confirming that CSV and Excel imports still succeed and still return false when reading fails.